The minimap drawing routine in MainF and the rain setup further down are hard to follow because almost every local has an opaque name such as num, num2 to num10, i, j or gameObject. The comments have to explain what num3 or num5 mean before the logic makes sense. That makes changes to the window anchoring, tick placement, horse tags or speed effects risky. I want these locals to have descriptive names in the l-prefixed style used elsewhere in MainF, and the comments to match. What the minimap draws and how the rain and speed effects behave must stay exactly the same.

Draw_MiniMap does several separate jobs while the race status is 8 and the last-placed horse has not finished. It anchors a window on the leader's position. It draws tick lines every 20 units, then the distance marker textures, then each horse's tag with its lane height and flame animation. It draws the user's horse last and then chooses a 3D speed effect. The locals serve all of these jobs under names that say nothing about their role. num3 is the leader position. num2 flags the end window. num4 is a marker's distance from the start. num5 is the scaled offset. num6, num7 and num8 are screen x values for ticks, markers and tags. num9 is the tag's y. i and num10 hold the user's tag position, j is the speed-effect choice, and num is the loop index for all three loops. The comments spend most of their words translating these names.

What I need is clearer names, not a change in behaviour, so I rename each local to say what it holds. The new names are lLeaderPos, lEndWindow, lMarkDistance, lOffset, lTickX, lMarkX, lTagX, lTagY, lUserTagX, lUserTagY, lSpeedEffect and lNo for the shared index. This follows the convention already used in this partial class, where lMinimapOnFireNo, lCCHorSortNo and lHorseNo carry the l prefix. The same cleanup is under way in the other MainF parts: Prepare_HorseJockey now uses lHorseNo, and getHorsePosition uses lFrontMove, lSideMove and lSpeedLimit. I considered splitting the method into helpers for ticks, markers and tags, since the repeated end-window offset calculation invites it. That would change structure, though, and make the review harder. A pure rename can be checked almost mechanically, so I leave the structure alone.

In the rain setup, the local holding "Rain Particle" is called gameObject. Inside a MonoBehaviour, that name hides the inherited gameObject property, so a reader could think the code acts on MainF's own object. I rename it lRainObj to remove that confusion. The SetActive call and the emissionRate values of 20 and 80 stay as they are.

The edge cases are about collisions and scope. The new local names must not match existing fields. lMinimapOnFireNo and lMinimapOnFireInterval are fields with the same prefix, so I check that none of the new names clash with a field in any MainF partial. Otherwise a local could quietly hide state that another method relies on. lNo is reused across the tick while loop, the marker for loop and the horse loop, exactly as num was. It must keep its reset to 0 and then 1 between loops. The marker switch falls through without assigning for an index above 13. It keeps the previous lMarkDistance, just as it kept num4, and I don't touch that. lTickX, lMarkX, lTagX and lTagY stay declared inside their loop bodies, as before.

Comments that refer to num2, num3, num4 and num5 must be reworded to use the new names, including the worked example for a 1200 race. Otherwise they point at variables that no longer exist. Every float and int cast, comparison and clamp (958, 944, 960 minus tag width minus 4, 64, minus 112, minus 16) must be carried over character for character.

A test should confirm the behaviour is unchanged. For a fixed set of horse positions, lane values and wind levels, including a leader below 6600, one inside the final 20 units, and the Shatin 1000 case, the sequence of DrawSimpleTexture calls with their textures and coordinates should be identical before and after. At display level 2 with the control view on, wind level 2 should still activate ObjWind, and levels 3 and 4 should still activate ObjFire. Weather 4 should still give an emission rate of 20, weather 5 and 6 a rate of 80, and display level 1 or weather up to 3 should still deactivate the rain object.